In the mercenary selection window, scrolling the hero list back to the default hero snaps the highlight back to it and discards the player's own pick. Pressing OK with no hero selected can also fail. The player's choice should persist, and OK with no selection should just close the window.

The item renderer runs each time a list entry is drawn. When the entry at defaultIndex is drawn, it calls AddSelection on that index and then OnSelectedHeroItem. Entries are probably redrawn as the list scrolls, so this code runs again and overrides whatever hero the player picked. I'll apply the default only while curHeroIndex is -1, which I take to mean that nothing is selected yet. OnSelectedHeroItem probably sets curHeroIndex, so it still needs a look to confirm that the first automatic selection does set it.

OnClickOk reads heroList[curHeroIndex] directly. That throws if the index is -1 or out of range. I'll read the hero through SelectedHero instead and call callbackAfterSelectedHero only when a hero comes back. I still need to check that SelectedHero returns null for an invalid index. The window should close in every case.

Tests should check three things:
- After the player picks another hero and the default item is redrawn, that pick stays selected.
- OK with no selection closes the window without calling the callback.
- The first draw still selects the default hero.